Under Mono, the generator screen runs its Load setup again every time it is placed in lbMain, while under .NET it runs only once. Its initial values (such as the cbPoles selection) get reset each time. Load should run once on both runtimes.

frmGenerator does its one-time setup in frmGenerator1_Load, which handles MyBase.Load. One example is setting cbPoles.SelectedIndex to 1. On Mono, Load fires again whenever the form gets a new handle, and every placing in lbMain probably recreates that handle. On .NET it fires only once. So on Mono, later placings overwrite whatever the user has set. I want one guard for all subscribers, not a check inside the handler, so I override OnLoad. A private f_load_raised flag makes it return early after the first call, and the first call passes through to MyBase.OnLoad. The effect is that on Mono, only the first placing runs the setup. On .NET nothing changes, because Load already fires once there.

The same guard is needed on frmModule, InputSensorCalib and frmMaintenance. On frmOpening I need a once-only check in its Shown handler, because Mono raises Shown again on Me.Show(), and that would place the panels a second time. A test should place this form in lbMain twice under Mono, change cbPoles between the two placings, and confirm the handler ran once and the user's selection survives.